Removing a line from a work report leaves the report totals stale until some other change fires or UnFreeze runs. Removing a payment leaves them stale too when no payments remain. Totals should refresh immediately after either removal, unless the report is frozen, so displayed amounts stay correct.

Today the line-removal method finds the gsParteLinea by Linea, removes it from parteLineas and calls SortLineasParte, and the comment says outright that removal does not recalculate totals. For payments, the removal relies on the renumbering in SortPagosParte. Each Linea write there raises the payment event, so totals recalculate once per remaining payment. When the removed payment was the only one, nothing is renumbered, no event fires, and the totals keep counting the deleted payment.

The handlers gsTL_ParteLineaRecordChanged and gsTL_PartePagoRecordChanged already do the recalculation, and the comment says the frozen check happens on that path. So I call each handler with the removed object right after sorting, rather than writing a separate recalculation routine. For payments this adds one extra recalculation after the per-payment ones. That is redundant but harmless, and it covers the empty-list case. I need to confirm the handlers don't use the passed record in a way that assumes it is still in the list. Tests should cover removing the only payment, removing a line, and a frozen report where totals stay unchanged until UnFreeze.